In the league rank screen, filtering to show only my own team's batters or pitchers makes every row land on the same slot, so only one player is visible. All of my team's players should appear, listed one after another, on both the batter and pitcher rankings.

In the own-team branch, the loop walks every card, and for each card whose GetTeamID() matches teamUid it calls AddBatterRankPage1 or AddBatterRankPage2 with point as the row index and i+1 as the rank. point is never incremented, as the existing comment admits, so every matching card is written at index 0 and overwrites the previous one. The pitcher loop has the same shape and the same fault. I still need to confirm where point is initialised before each loop, but it is probably zero.

The fix is to advance point after each add inside the team-match branch, in both loops. It must only advance for matching rows, so the row index stays dense while i+1 keeps the league-wide rank. I'll also rewrite the comment to match. A test should pin down that a team with several players gets consecutive row indices starting from the first slot, with ranks taken from their overall position.